In the digit-drawing routine of APPT06, the counter of values still left in the pool is named `J`. The name says nothing about its job, which is to mark how many leading slots of the source array are still live for the next random pick. The same opaque name appears in the matching routine in TimeRandom. I want both spots to use a name that says what the count means, with no change in behaviour.

The routine fills `iSourceArr` with the values from `min` to `max` and sets the counter to `iRndNum`. It then loops `takeOut` times. Each pass draws `Random.Range(0, J)`, which excludes the upper bound, so the index falls among the live slots. The picked value goes into `CNum[i]`. The tail is then shifted left over the picked slot, and `J` is decremented. As a result the drawn digits are always distinct.

The logic is correct. The only problem is readability: `J` reads like a stray loop index, and the comments have to explain what it means. I'll rename it to `iRemain`. That fits the file's existing style, which puts an `i` prefix on ints, as in `iRndNum` and `iRandomIndex`. The comments that mention `J` need to name the new identifier.

I'm not touching the algorithm itself. Swapping the pick with the last live slot would be faster than shifting, but it would change the order of the remaining pool, so it would change which digits a given random sequence produces. That is beyond a rename. TimeRandom has the identical routine and gets the same rename so the two stay consistent. No behaviour changes, so existing tests should pass unchanged. A useful check is that for 0..9 with four picks, the outputs are always distinct and within range.